The File menu in the main window no longer builds or behaves consistently. Several of its items still call window helpers from before the recent rework of MainWindow. The affected items are opening the recordings folder, opening the F1–F12 macro list (both from the menu entry and the "open on TX" checkbox), toggling the F‑key buttons, switching contest mode on and off, and showing the About window. Each item should go through the same path the rest of the window now uses, so the menu does exactly what the matching buttons and dialogs elsewhere do.

Right now the menu handlers reach for calls that belong to the older MainWindow surface. The recordings-folder item builds its path itself with ResolvePath(App.Settings.RecordDir). Both macro-list entry points dispatch TxMacroWindow.OpenOrFocus directly. The F‑keys checkbox calls ApplyTxMode. The contest item calls ToggleContest. The About item constructs an InfoWindow inline, wires LinkRequested to OpenExternal and shows it. Elsewhere in this rework, neighbouring code moves to the current names: ReadFilters becomes Filters, RefreshRigAsync becomes RigTick, Rerender becomes RebuildText, OpenQrz becomes OpenQrzPage, and SettingsDialog becomes SettingsWindow. So these menu calls are probably stale too, and I want them pointed at the helpers the window now exposes rather than duplicating logic.

For the folder, I'll ask the window for its recordings folder through the same helper other callers use. The path then can't drift from what "Nagrywaj" and "Zapisz…" write to. I keep the shell launch and the swallowing try/catch as they are. I still need to check whether that helper creates a missing folder, because otherwise the shell open can fail silently. The two macro-list entry points should share one window method, still invoked through Dispatcher.UIThread.InvokeAsync, and the F‑keys toggle should call whatever now re-applies TX settings after writing App.Settings.TxShowFKeys. For contest, instead of a toggle method I set the mode explicitly to the negation of the current ContestOn. That makes the menu use the same setter as any other caller. The second argument is null, and I need to confirm what null means there, probably "no particular source or reason". I also need to confirm that the checkbox's IsChecked, which is read from App.Settings.ContestOn when the menu is built, stays in agreement with ContestOn.

The About item should stop assembling its own InfoWindow. A single shared method keeps the link handling and owner window in one place. That method is async, so the click handler becomes async and awaits it. As with the other async handlers here, any exception would surface through the dispatcher rather than being caught locally.

There is little to unit-test in menu wiring, so the check is mostly that the project builds and that each item works by hand. The folder item should open the configured recordings directory. Checking "open on TX" should open the macro list. Both macro entries should focus the existing window rather than open a second one. The F‑key buttons should appear and disappear immediately. Contest should flip on and off across repeated clicks. About should still open with working links.